The screenshot scaling code and the team-selection handler carry redundant casts that clutter the code and trigger IDE/analyzer "unnecessary cast" hints. I want these tidied up with no change at all in resized images or in the team saved.

In the bilinear resize loop, `incX` and `incY` divide `1.0f` by `(float)source.width` and `(float)source.height`. Because the numerator is already a float, the int operand is promoted anyway, so that cast does nothing. In the row coordinate, `Mathf.Floor` already returns a float, so wrapping it in `(float)` is also a no-op. I drop both. I keep the `(float)source.width / targetWidth` cast in the second factor, because there it prevents integer division. I also leave `i / targetWidth` inside `Floor` untouched: it is probably integer division, and it picks the row. The same goes for `(float)i % targetWidth` for the column.

In the team handler, `Enum.Parse` returns a boxed `Teams`, so casting to `Teams` directly is enough. The intermediate `(int)` adds nothing. Behavior should be identical in both places. A useful check is that resizing a known texture gives pixel-identical output before and after, and that the selected team still saves the same way.